None of the C runtime imports in this module can be called. Every one of them (malloc, free, calloc, realloc, fopen, fread, fwrite, fseek, fclose, fputc, strncmp, strncpy, atof, the character-class helpers, _time64/_localtime64 and the rest) declares an empty native library name and an empty entry point. The first call into any of them fails at runtime, which breaks the shapefile and memory paths that depend on them. Each import should resolve to a real C runtime library and to the export named after its method. Calling convention and error-capture behaviour should stay as they are.

Every extern in this part of Module1 carries a DllImport with an empty string as the library name and EntryPoint set to an empty string. The rest of each attribute is usable: Cdecl calling convention, ExactSpelling false, SetLastError true, and the Unmanaged and SuppressUnmanagedCodeSecurity attributes. With no library name the loader has nothing to load, and with an empty entry point it would look up a symbol with no name even if the library were found. So the first managed call into malloc, fopen, or any of the others throws. Wrappers such as the one that ends by calling free on psSHP, or the one that returns _localtime64(_Time), fail along with them.

The cause is the same in every declaration, and so is the fix. Each import names the C runtime DLL and stops overriding the entry point. The managed method names already match the C symbols exactly (malloc, islower, fread, _time64, __acrt_iob_func, and so on). If I drop the EntryPoint argument, the marshaller falls back to the method name, which is the behaviour I want. I could write out an explicit EntryPoint for every method. That would only repeat each name and add a way for the two to drift apart later. A custom native-library resolver is another option, but it is more machinery than a fixed runtime name needs. I'm pointing all of these at msvcrt.dll and leaving every other named argument as it is, so Cdecl, ExactSpelling false and SetLastError true stay unchanged.

Using a single library for all of these matters beyond tidiness. fopen, fread, fwrite, fseek, fputc and fclose pass _iobuf pointers among themselves. A FILE* is only meaningful to the runtime that created it, so mixing two CRTs here would corrupt state quietly instead of failing loudly. The same applies to heap memory: malloc, calloc and realloc must come from the same allocator as free. Putting every one of these on one DLL keeps those pairs consistent.

The C runtime name is only correct for the plain C functions. The same fix is going into sibling files of this partial class. There, the KDU entry points such as jp2_source_ctor and the kdu_codestream_* calls go to kdu_v7AR.dll with ThisCall, and the C++ runtime helpers keep their own calling conventions; _CxxThrowException, for example, stays StdCall. For this file, everything I'm touching is C runtime. There are a few edge cases I still want to check. __acrt_iob_func is the newer-runtime way to get the standard streams, and I probably need to confirm that the chosen DLL actually exports it, along with _localtime64 and _time64. The uint size parameters on malloc, fread, strncpy and similar functions are also worth a second look for 64-bit builds. I'm not changing them here.

The declarations I can't see in full, such as EncodePointer at the top of the file, also need a look to confirm that their attributes already name a real library.

A test should confirm that every extern in the module binds. Calling Marshal.Prelink on each method, or prelinking the whole type, would raise immediately on a missing library or symbol without running any native logic. Beyond binding, a small round trip would pin down behaviour. It would malloc and free a buffer, compare two strings with strncmp, and open, write, seek, read and close a temporary file through the imported stdio calls. That shows the FILE* and heap pairs really do come from one runtime.